Each level's scene-building code repeats the same three-line setup for its game view: create the "GameView" object, add the input manager that routes world touches, then add the level's controller. The setup should live in one place, so that a change to how game views are wired is made once and cannot drift between levels.

Today Level4, like Level2, Level3 and Level5, calls Obj("GameView"), adds SpriteLayerInputManager to it, and then adds its own GameViewController. The only part that differs is the controller type. If I leave the copies in place, a future change to view setup has to be repeated in every level, and any level that misses the input manager loses world touch input without any error. I am pulling this into a small generic helper on Scenes that takes the controller type, creates the object, attaches the input manager and returns the controller. It returns the controller rather than the GameObject because every caller needs the typed controller, and view is easy to recover as game.gameObject.

The rest of Level4 keeps using view as its parent for bg and the other children, so nothing further in it needs to change. The same swap applies to Levels 2, 3 and 5. A test should confirm that each level's "GameView" still carries both SpriteLayerInputManager and the level's controller.